The Leyline Guardian mod hard-codes its gameplay values as bare literals in many places. Examples are the scene name "ChersoneseNewTerrain", the mace item ID 9024781, the core shard item IDs, resistances, attack ranges, charge timings and the recovery delay. The network handler, spawn path, save-state validation and AI each carry their own copy. Any change to one of these values risks the copies drifting apart. Each rule should be defined once and shared by every place that depends on it.

In the network code, the tick returns early unless the active scene name equals the literal "ChersoneseNewTerrain". The weapon-effect handler only spawns RunicBrandFx for effect 1 when the owner's current weapon has ItemID 9024781. The same scene string also appears in the client spawn coroutine, in the saved-state default, and in its Valid() check. The rule "the Guardian lives in this scene" is therefore repeated in at least four places. The mace ID probably also appears wherever the weapon itself is defined, so a typo or rename in one spot would quietly break replication or state loading.

I'm moving these into named rule holders: GuardianWorldRules.Scene, LeylineWeaponRules.MaceID, and the CombatRules, ChargeRules, GuardianLootRules and GuardianRecoveryRules groups for the AI ranges, charge timings, loot and config defaults. I'm keeping them as constants rather than config entries, because these identify game content and are not tunables. The values must stay identical: the scene string, 9024781, the 3 s disengage limit, the 6.2 and 60 ranges, and so on. Otherwise saved states written before this change would start failing Valid(), and clients and the host would disagree. Everything else in the weapon handler stays untouched, including its throttle and its 5-unit hit distance check. A test should assert that each constant equals its former literal. It should also check that a state saved with Scene "ChersoneseNewTerrain" still validates, and that effect 1 is still accepted only for the mace.